The reason-detail and review-detail windows use three different naming styles for their controls. The reason view mixes PascalCase descriptive names such as ArticleComboBox and WriterNameValueLabel with abbreviated ones like lblAgeWrd2 and btnCls. The review view uses camelCase names such as writerNameValueLabel and articleComboBox. This makes the forms, the code that fills them and the UI tests harder to read and search. All controls on both views should follow the abbreviated prefix convention used in the rest of the application. Both views should use matching names, and behaviour and displayed values should stay the same.

The reason view currently declares ArticleLabel, ArticleComboBox, ReasonLabel, ReasonBrowser, GroupIdValueLabel, WriterNameValueLabel, SexValueLabel and RegisteredAtValueLabel. Next to them sit lblAgeWrd, lblAgeWrd2, btnCls and tipExp. The review view has the same layout but uses camelCase names like articleComboBox, writerNameValueLabel, ratingValueLabel and reviewBrowser. The code that fills the reason view writes to these fields by name: it takes the options key from ArticleComboBox.Text and sets WriterNameValueLabel.Text and the other labels. The UI tests read them back. Nothing is broken at runtime. The problem is three naming styles for the same concepts.

I could standardise on the descriptive names instead. However, the surrounding code already uses the short prefix style almost everywhere: btnCls, tipExp, grdRsn, btnRsnDsp, lblAgeWrd2, and helper methods like SelLstSet and ItmGet. Converting those few outliers to the short style touches far less than the reverse would. It also lets both views share the same member names (cmbArt, lblWrtNam2, lblGrpId2, lblSexWrd2, lblEntTim2). In that scheme, lblX is the caption and lblX2 is the value label, as lblAgeWrd and lblAgeWrd2 already do. The browsers become brwRsn and brwRvw.

Each rename has to reach every place the name appears. That means the field declarations and the InitializeComponent body, including the comment headers and the Name property strings such as "ArticleLabel". It also covers the population code in both the reason and review paths, including the SelLstSet calls and the DisplayInBrowser call that reads the caption label's text. The compiler will catch field references, but not string-based lookups. Any Controls.Find or resource entries keyed by the old names still need a look. The review view's designer fields and its fill code for the rating and entry-time labels need the same treatment.

In the tests only the member names change. The expected values stay as they are: "太郎", "40歳代", "男性", "G10", the tooltip text on the combo box, "花子" after selecting index 1, and the "2026/11/25 10:00:00" timestamp, plus "桜" and the rating containing "4" on the review side. Keeping those assertions identical shows that the renamed controls are still wired to the same data and that the rename changed nothing the user can see.